The navigation drawer setup uses a local named `namee` for the header's greeting TextView. The name is unclear and looks like a typo, which makes the code harder to read. It should be renamed to something descriptive, with no change to behavior.

Right now the activity looks up the navigation header's `userFullName` TextView and stores it in a local called `namee`. It then sets that view's text to the stored username from default shared preferences, falling back to "کاربر", followed by the Persian welcome suffix. The name `namee` says nothing about what the variable holds. It reads like a typo for "name", and it could easily be mistaken for the name string when it is actually the TextView. I'm calling it `headerName` so it's clear this is the header's name view. The same drawer setup is probably repeated in at least one other activity, and the same clumsy local appears there, so I'm renaming it in both places so they match.

This is a purely local rename. The preference key, the default value, the appended text and the event wiring all stay exactly the same, so nothing outside the method needs to change. There's no new behavior to test. It's enough that the project builds and that the header greeting still shows the saved name, or the default word when no name has been saved.